In the sample plan, two different components are both named "Concrete" but have different codes. Today they get merged, so the component list and the quantity totals come out wrong. Components should be told apart by their code, not their name, so each one keeps its own row and its own quantity.

The list-choice theory for V10 and V11 opens the sample plan, picks each table from the list, and checks its row count and title. It expects the "Components in " table to have 7 rows. That count reflects components being matched by name, so the two Concrete entries (codes C-01 and C-02) end up as one. Once components are identified by Code, that table should hold 8 rows. The other tables should not move: Elements stays at 8, Works at 3, and the two link tables at 8 and 4.

In the related tests, the per-component totals carry 12.5 for C-01 and 0.27 for C-02, and the exported totals are looked up by Code, with five entries in all. I only need to update the expected Components count in both InlineData rows. The title-aligned header and fit checks stay as they are, so the test pins down that splitting by code adds exactly one row and leaves every other table alone.